The bridge's test suite never checks what happens when the local server is started on a port that is already bound. A second start on a taken port should fail loudly instead of seeming to succeed, and a test should guard this so that a regression gets caught.

The existing tests in this file talk to a bridge server that the shared harness has already started on ServerPort. They check that the root path answers "Ok" and that it returns a ReportCode header holding a GUID. Nothing covers the case where another instance tries to claim the same port. That matters because a silent failure there would leave a second bridge process running without serving anything. I build a fresh Server the way the app does, with Program.GetAppInformation, Program.DoLog and a new ReaderManager, then call Start on ServerPort while the harness still holds it.

I assert with ThrowsAny<Exception> rather than a specific socket or IO exception. The exact type probably depends on how Start binds the listener, and I only want to pin down that it throws at all. For the test file to compile I need the using directives for the reader and processor namespaces. The test relies on the harness server still being up when it runs, which should be true given how the other tests use it.